In the Int2dArray class, three diagonal operations each compute the length of a diagonal with the same copied expression. That expression clamps the diagonal to whichever grid edge it reaches first, based on the starting cell and the vertical and horizontal directions. The three are reading a diagonal segment, filling a diagonal with a value, and a third routine that loops over a diagonal. Keeping three copies in sync is fragile. The rule should live in one place so all three always agree, with no change in behaviour.

Today each diagonal method builds its length from the same formula. It takes the distance to the bottom or top edge (y - 1 - row for Down, otherwise row) and the distance to the right or left edge (x - 1 - col for Right, otherwise col). It then takes the smaller of the two and adds 1. The method that returns a new segment has this inline with a comment. The method that writes value into m along the diagonal has it without the comment. The routine around line 305 has it again. Nothing is wrong with the maths, but a fix to one copy could easily miss the others. The offset arithmetic next to it, which is plus or minus x plus or minus 1, already differs slightly between methods, so the copies are likely to drift.

I'll pull the size calculation into a private helper that takes row, col and the two directions, and move the "stops at whichever edge comes first" comment onto it as its summary. Each call site then calls the helper. Start index and offset computation stay where they are, because they vary in form between methods. I'm only extracting the part that is identical. A test should pin the corner cases, since the arithmetic itself is unchanged. Cases to cover: a start cell in a corner heading outward gives size 1; heading across the grid gives the shorter dimension; a non-square grid clamps on the nearer edge in each of the four direction combinations.